The UI tests set CALTARIO's shared Module1 values (screen names, flags, edition, connections) before opening screens. Each test class does this its own way. Some repeat a private helper that wraps reflection, and the lookup-dialog tests spell out the reflection lookup inline every time. The result is duplicated, noisy setup, and five or more copies of the same code to keep in step. The program keeps Module1 Friend, so the tests must go through reflection. The goal is one shared way for every test class to set a Module1 field, with each test's setup reading as plainly as the values it sets.

The lookup-dialog tests reach CALTARIO.Module1 by fetching the program assembly through GetType(CALTARIO.frmSearchMaster).Assembly, calling GetType("CALTARIO.Module1"), and then GetField(...).SetValue(Nothing, ...). OpenedFromTheMenuFor does this for FormName, FormName2, KB and UpdateKB. The bank-branch test repeats it for FormName, FormName2, SearchMstNo and UpdateKB_Believer. The dictionary test keeps an AppJiten FieldInfo so it can set the field to True before the frmOldEdit is built and back to False after Show. Other classes already have a private shared Module1(field, value) helper: StartJobsTests, KeiriJobsTests, EntryFormJobsTests, FormRoutinesTests and OleDbJobsTests. Each copy works through a Program assembly reference, and PrintSaraJobsTests spells the reflection out in place. The root issue is that Module1 is Friend in the program, so every test rebuilds the same reflection path on its own.

I plan to put a single Friend Sub Module1(field, value) in a Friend module of the test project and delete the per-class copies. Module-level members are visible without qualification in VB, so the existing Module1("KOleDbconnection", Nothing) calls in those classes keep compiling unchanged. The lookup-dialog tests and PrintSaraJobsTests then call Module1(v, context), Module1("SearchMstNo", 0) and similar. A shared base test class would also work, but it ties unrelated classes into one hierarchy for a single method. A module keeps it to one free function.

The helper needs some program type as its anchor. Any CALTARIO type points to the same assembly, so I will pick one that is unlikely to be renamed. In StartJobsTests the Program field existed only for that helper, so it can go too. The other classes still use Program for OleDbConnection and similar types, so theirs stay. PrintSaraJobsTests still calls Program.GetType for SetOleDbconnection, and that stays as well. One risk is a member of a class named Module1 hiding the module sub. That problem goes away once the private copies are removed, but I should check that no class keeps one.

Behaviour has to stay exactly the same. The dictionary test must still set AppJiten True only around construction and Show, then reset it, so later tests do not inherit the edition. The values and their types are unchanged: strings for form names, Booleans for flags, and an Integer 0 for SearchMstNo. The existing tests are the real check here. If every class compiles against the shared helper and the suites pass as before, the refactor holds. A misspelled field name still fails, since GetField returns Nothing and the SetValue call on it throws, as it does now.